Tapping a sticker in the stickers tab opens the sticker info popup, but nothing in the album test suite covers it, and the test scene does not fully build that popup's buttons, so it cannot be driven reliably in tests. The popup should be covered for two cases. For a sticker that is not yet glued, it should show the sticker's details, and Stick should close the popup and turn the album to that sticker's page. For a sticker that is already glued, it should show the right counts and rarity, and closing it should put the sticker back where it came from.

The test scene builder wires the sticker info popup in a minimal way. It hooks ButtonAscFriend and ButtonSell to their click handlers, gives ButtonSell a MenuButton, and routes CloseButton to the game manager's HideSticketInfoPopup. The four action buttons, ButtonStick, ButtonSendToFriend, ButtonAscFriend and ButtonSell, have no MoveObject component. The popup probably animates those buttons in and out through MoveObject when it opens and closes. In the built scene that lookup would come back empty, so the popup would either fail or never get through its show and hide sequence. That would explain why no test exercises it yet.

I want the builder to mirror the real prefab here, not have the tests avoid the problem. So each of the four buttons gets a MoveObject, passed through AutoWire so its serialized references are filled the same way as elsewhere in the scene. I am doing all four together in a loop, not only the one the first test clicks. Opening the popup probably touches every button's animation, and leaving any of them out would just move the failure to a different step. I still need to check that MoveObject has no required fields that AutoWire can't fill.

The first test saves a game with nothing glued and one hotel1 sticker available. It opens the stickers tab and taps that sticker. The popup should be active and show "#" plus the row's number, the row's name, the category "Hotel" and "(0 glued, 1 left)". TypeCommon should be active exactly when the row's type is GameManager.TYPE_COMMON, which avoids hard-coding the sticker's rarity in the test. Pressing ButtonStick and waiting should close the popup and move the album to its main page. The toolbar's countPage should read "13/21", and the thirteenth PageController, at index 12, should be active. That checks the popup really navigates to the sticker's page and doesn't just close.

The second case is the edge I care most about: a sticker that is already glued. I save beach6 as glued with an available count of 2, so the popup should report "(1 glued, 2 left)" and show TypeRare. ButtonStick must be hidden, since the sticker is already glued. While the popup is open, the sticker is lifted out of its StickerContainer into the popup. After CloseButton and a short wait, it has to be back under the same container. A sticker that stays reparented would vanish from the tab grid, so I capture the original parent before the tap and compare it after closing.

Two small helpers keep the tests readable. One finds a sticker in the stickers tab by its ID through its StickerContainer. The other reads a named Text field on the popup. The run durations are generous enough to let the popup animations finish before anything is asserted.